In the addonAccesoManual form, the toolstrip at the top is empty. The Aceptar and Cancelar buttons are created, but they never appear on it, so the user has no way to confirm or cancel the dialog. Both buttons should show on the toolstrip and work. A few unused RalriRia usings could also go.

The designer code sets up gnToolStrip1's DropDownButtonWidth, Location, MargenDerecho and Name, but nothing ever puts gnToolStripButtonAceptar1 or gnToolStripButtonCancelar1 into its Items collection. The buttons are probably instantiated elsewhere in InitializeComponent, and their Click handlers may already be wired, yet a ToolStripItem that is not in any strip's Items never renders. That is why the bar is empty. The fix is to call Items.AddRange on gnToolStrip1 with both buttons, Aceptar first and then Cancelar. This is the same form the designer generates, so reopening the form in the designer will keep it. I also want to drop the unused usings for RalriRia.Buscador, RalriRia.Tablas and ToolStripMenu.

Before removing those usings I still need to check that no type from them is used without full qualification, or the build will fail. A manual check should confirm that both buttons appear, in order, and that clicking each one closes the form with the expected result.